The query that fills the book-name dropdown from the chosen category is named `loanEligibleQuery`. It does no loan-eligibility filtering; it lists every registered book in the category. That name misleads readers, so it should describe what the query actually returns.

The local query selects from `context.Book_Registrations` the rows whose `BK_CATID` matches the parsed `cboCetegory.SelectedValue`. It projects `BOOK_NAME` and `BOOK_ID` and binds the result to `cboBookName`. Nothing in the where clause looks at loans or availability, so `loanEligibleQuery` promises a filter that does not exist. The next reader might trust it, or add real eligibility logic elsewhere thinking it is already there. Adding an eligibility filter is a different feature, so I only rename the variable to `bookQuery`, which says what it holds.

This is a local variable used in two places, its declaration and the `DataSource` assignment, so no other file has to change. The deferred execution, the parse of `SelectedValue`, and the display and value members all stay the same. No behaviour changes, so no new test is needed. A build check that compiles is enough.